The coach's supervision orders 2 and 3 form a pair: when both are active, the team's attack rate should get a 0.1 bonus, and clearing the order takes it back. Today, applying order 2 and then order 3 gives no bonus, so the pair works in one order only. It should work in either order.

In supervisionScript's SupervisionOrder, the branch that applies the second order of the pair sets supervisionOrder[teamNO] to FORMATION_FRONT. It then checks whether the partner order is already active before it records supervisionOrder2[index,teamNO] and adds 0.1f to PlMgrScr.teamOfenseRate[teamNO]. That check reads supervisionOrder0[1,teamNO], which is the wrong slot. Order 2 lives at index 2, so applying 2 and then 3 never gives the bonus. The probable cause is an off-by-one in the index. The fix is to check index 2, and I leave the rest of the branch alone. The flag in supervisionOrder2 is presumably what the clear path uses to know whether it should subtract, so that path should need no change once the flag is set correctly.

The test should build a bare GameMain object and wire GameMgrScr, PlMgrScr and FormMgrScr through reflection, with the player manager and supervision components disabled. It then applies order 2 and order 3 to team 0, asserts the offense rate is 0.1, clears order 3, and asserts the rate is back to 0. This checks both the bonus and its removal, with no leftover drift.